The hero rest reward panel loses the gold entry from its stored preview list because building the display mutates that list, so the kept list holds only item rewards. Confirming with no preview loaded also fails on a null list. The stored preview should stay complete, and confirming without one should be harmless.

Right now the preview path passes `list` straight into `HeroRestGet.Genreate`. The doc comment on `m_list` says Genreate removes the gold entry from whatever it receives, so the list the panel keeps afterwards is missing gold. Anything reading `m_list` later probably sees only items. The fix is to hand Genreate a fresh copy, `new List<Reward>(list)`. That leaves the caller's list untouched, and the gold and item entries both survive. Rewriting Genreate to stop mutating its input is the other option, but other callers may rely on that behaviour and it still needs a look, so copying at this call site is the narrower change. I also update the comment on `m_list`.

`OnBtnConfirm` reads `m_list.Count` directly. If confirm is pressed before any preview has filled `m_list`, that throws. I add an early return when `m_list` is null, ahead of the existing empty-list message. A test should check that after a preview `m_list` still holds the gold reward, that the coin label still shows the gold amount, and that confirm with a null list does nothing.